Guard hearing lacks coverage for the player's footsteps. A guard should not notice the player walking up behind it, but it should hear the player sprinting there. When it hears the sprint, it should move to CAUTION and remember the player's position as the last point sensed. Without a test pinning this down, stealth tuning or sense changes could quietly break the sneak-versus-sprint trade-off.

The enemy senses tests cover sight and alert propagation, but none of them prove that footstep noise depends on gait. I want a test that places a Warrior at the origin running only an UpdateSenses action node, with the player 4 m behind it on the negative z side, so sight can't trigger. Holding W for three frames should make the player walking, and the guard's attentionDegree must stay NORMAL. Adding LeftShift for three more frames should raise it to CAUTION, and "lastPointSensed" in the AI's WorkingMemory should equal the player's position.

Distance matters. At 4 m, a walk presumably stays below the hearing threshold while a sprint exceeds it, though I still need to check the actual noise radii. I release the keys before asserting so the player stops and the position I compare against is the one the guard recorded. That assumes the sensed point is the player's position at that moment, which needs confirming when the test runs.